Sorting the user quest mission data has no effect on later lookups, because the sorted result is never applied to the stored collection. A search with no match also returns a blank or wrong mission instead of signalling that nothing was found. Both behaviours need fixing.

Today the sort branch builds `sortList` and sorts it, using `IdAsceCompare` in one case, but then discards it, so `dictionary` keeps its old order. `GetData` relies on that order: it stops at the first entry whose `IsMatch` is true, in dictionary enumeration order. A sort therefore never changes which entry wins. So I clear `dictionary` and re-add the pairs in sorted order. Creating a new dictionary would probably break anything else holding a reference, so I refill the existing one. This leans on enumeration following insertion order after a clear, which holds in practice but should be checked. The sibling class for sub-quest missions needs the same refill.

`GetData` has its own problem. It starts with a fresh `UserQuestMissionData`, and it sets `data` to each entry before testing it. When nothing matches, it returns either that blank object or the last entry scanned. I'll start from null and assign `data` only on a match. Callers that never null-checked before need a look now. Tests should cover two things. After a sort, the first match should follow the new order. With no match, the result should be null, including on an empty dictionary.